When a pilot is disqualified on the mark sheet, saving the form writes only the per-judge mark lines to the .ctx file, so the disqualification and its reason are lost on save. The disqualification (which figure it applies to, and why) should be stored with the pilot's marks, so it survives reloading and can be used in scoring.

SaveTheFormData goes through the judge rows of PilotMarks and writes one marks_SSpPPPJjj line per judge. Each line holds columns 1–23 as two-character marks in tenths, then penalty columns 24–33 at three characters each. Row 15 gets Jno "50" when JdgMatrix contains 50 at an index above 0. Row 0 of PilotMarks is never written. That is where CheckMarksForm probably leaves a disqualification: a status code like "D" followed by a two-digit figure in PilotMarks(0, 1), and the reason text in PilotMarks(0, 2). So nothing about a DQ reaches SaveCtxFile.

I'll reuse the existing key scheme with row number "00" instead of adding a new kind of key. After the judge loop, if PilotMarks(0, 1) matches "D##", I write a J00 entry holding the code followed by the reason. A pilot with no DQ gets no J00 line. One thing to check: this save path never removes an old J00 entry, so clearing a DQ and saving again may leave the stale entry behind. The loader and the scoring code also need a look to make sure they read J00 and don't treat it as a judge row. I'll update the header comment to explain jj, including 50 for the summary column. A test should confirm that saving with "D05" and a reason writes exactly "D05"+reason under the J00 key, and that a non-matching row 0 writes no J00 entry.